The generated wrapper code around native 3ds Max objects is full of casts that do nothing: a pointer cast onto a value that already has that type, and casts of `other` to `IImplementable` just to read `Implementation`. This clutter hides the real logic and draws compiler or analyzer noise. I want the code cleaned up with no change in behaviour.

In this wrapper, converting a managed object to its native pointer calls `unmanagedIADTStyle()` on the object's `Implementation`. The result is then cast to `global::IADTStyle*`. That method probably already returns that pointer type, so the cast adds nothing. `Equals` casts `other` to `Autodesk.Max.IImplementable` before reading `Implementation`. The parameter's interface probably already exposes `Implementation`, which would make that cast redundant too. I'll confirm both types before dropping the casts. The same `Equals` pattern runs through many sibling wrappers, and I'll clean them the same way.

I keep the explicit cast wherever the parameter type does not expose `Implementation` itself. In such places I only strip a superfluous `(object)` cast.

Behaviour must not change. A null `other` still returns false. If `Implementation` is not an `INativeObject`, the `as` yields null, so the comparison is false. The `(IUnmanagedContainerIADTStyle)` cast in the conversion stays, so a foreign implementation still throws.

Tests should check three things:
- Two wrappers around the same native pointer compare equal, and different pointers do not.
- `Equals(null)` returns false.
- The conversion returns the same pointer as before.